When the mix log is closed through the mix trace's Menu button instead of its own Menu button, it stays subscribed to the water control's mix-cycle-completed event. A later batch then calls into a disposed form. Whichever way the mix log is closed, batches should stop calling it.

The mix log subscribes ClassWaterControl_MixCycleCompleted to the static Classes.ClassWaterControl.MixCycleCompleted event when it sets up its refresh delegate. Today it only unsubscribes in its own Menu button handler, just before this.Dispose(). The form can also be disposed from the mix trace's Menu button, and that path never detaches the handler. Because the event is static, it keeps a reference to the disposed form, and the next completed batch runs RefreshDGV-related code on it.

Rather than copying the unsubscribe into the mix trace's handler, and into any future close path, I'll hook the form's own Disposed event where the subscription is made and unsubscribe there. Then I can drop the explicit unsubscribe in the Menu handler, since this.Dispose() now triggers it. A test should dispose the log and then read MixCycleCompleted by reflection. It should assert that the event is either null or that no handler in its invocation list targets a FrmMixLog.